The CSV decimal converter silently turns unreadable text such as "abc" into 0. A bad value is then indistinguishable from a real zero and corrupts imported data unnoticed. Bad text should be refused with an error; empty text should still read as null.

Today the converter calls decimal.TryParse(text, out result) inside a try block. TryParse never throws, so on bad input it leaves result at 0 and returns normally. The surrounding catch (Exception e) is effectively dead for that case, and "abc" comes back as 0m. The existing test even asserts this as expected behaviour. I want the failure to surface instead. The simplest fix is to switch to decimal.Parse, which throws on unparseable text. That sends the error into the catch that is already there. Adding my own check on TryParse's return value would duplicate whatever reporting that catch does.

I still need to confirm what the catch does with the exception. The test will expect a plain Exception whose message starts with "Niepoprawna kowersja". Assert.Throws<Exception> demands that exact type, so the catch probably has to throw a bare Exception rather than rethrow the FormatException. Empty text must keep returning null, and the test continues to pin that down. I'll rename the test to describe refusal instead of zeroing.